Clean up small slips in the gallery image scanner. Two statements assign the picture material's color to itself twice in a row, and the doc comment for the 3D mode change menu loader reads "M d mode" where it should say "3D mode". They are harmless but confuse readers.

When the image view is set up, the code reads the renderer's shared material into picMat. If animateFirstTime is false, it sets the color to transparent white and starts animateBg. Otherwise it sets it to opaque white. Each branch writes `picMat.color = picMat.color = new Color(...)`. That chained assignment does the same store twice with no effect, and it looks like a paste slip. I'll collapse each branch to a single assignment. The resulting color, and which branch runs, stay exactly as they are. The summary comment on load3DModeChangeMenu says "Loads the M d mode change menu", which is garbled. It should read "3D mode".

PhotoDisplayer has the same kind of slip, a duplicated `mUrl = url` inside the url/mode change check, so I'm removing that line too. Behavior doesn't change anywhere. There's nothing new for a test to pin down beyond what the gallery already shows: the image starts transparent and fades in when it isn't animated the first time, and starts fully opaque otherwise.